The advanced, licensed parts of the beam program have no UI tests. These are: turbulence that varies with altitude (the Hufnagel-Valley model or a table read from a file), frozen turbulence, and target-in-the-loop phase control (SPGD). The way an unlicensed user is kept out of them is untested too. The table path also looks wrong: choosing a table can still report that no turbulence table exists. I want tests that drive each feature through the window as a user would and check the visible result, and the table case fixed so it actually works.

The existing LicensedTests class covers some licensed jobs, but nothing exercises varying Cn², freezing turbulence or SPGD control. While planning the table test, I notice the Turbulence code checks whether a table exists with MM.IsZero on TurbVsAlt instead of on Form1.turbVsAlt, the array the Turbulence dialog fills. If those are different arrays, picking a table file would still hit "The turbulence table does not exist…" and turn variation off. So I point that check at Form1.turbVsAlt, and the new test pins the behaviour: after loading a table, the main window's TurbVsAlt must hold the second row's Cn² value, 1E-15.

I put the new tests in a separate class, LicensedTests2, in the same "ui" collection, so they never run in parallel with the other window tests. A small helper puts the window into its licensed state and enables the advanced menu items, so each test reads as user actions. For the turbulence test I write a table file with mixed separators (space, comma, tab) and a blank line. That checks the reader copes with the formats a user is likely to type. The test collects label_Fried three times: constant Cn², Hufnagel-Valley, and table. It demands three distinct values, which shows each mode really changes the strength the propagation uses. It also checks the label_Cn2_title text for both varying modes and that a propagation still produces output power.

For frozen turbulence I propagate twice while frozen and once after unfreezing, then compare OutXYIntensity. I clone the array after each frozen propagation, because the window probably reuses the same buffer. Without the clone, both frozen results would be the same object and the equality check would prove nothing. The frozen label must also be visible.

The SPGD test covers the whole control cycle. Pressing Start must make the count climb. Pause must show "Continue" and stop the count; I pump messages for a while and check it does not move. Continue must run to exactly the chosen 8 iterations and end on "Restart". The power in the bucket must not fall below the starting value. View Phase's save button must write a file whose first line starts with "Subaperture #, Piston", with 4 lines in total. Reset Count must show "0", and Full Reset must leave the button on "Restart". I delete the phase file first, so an old file cannot pass the test.

The unlicensed test stays at the level of what the user sees. Choosing SPGD Yes must show "I'm sorry but you must be a licensed user to do this." exactly once and leave SPGD false. After the advanced menu opens, the four items must stay disabled and Purchase License must stay available.

These runs are long and open nested dialogs, so the harness has to change too. Each Run now goes to a single STA thread that hosts every window, as one program would, instead of a new thread per test. The program ends a run with a system sound. With no sound device, ALSA keeps thread-pool threads waiting and starves the FFT work of later runs, so the harness gives ALSA a null default device. The Answers tick also has to answer each form from the message loop after the tick returns. Then a file dialog opened behind a dialog's button, like the table chooser or the phase save, is answered in its turn.